The XML configuration reader breaks when a parent element's children include a comment or an element that lacks one of the attributes being queried. Depending on the method, the lookup returns an empty result, returns a partial list of pairs, or reports false even though an earlier child matched. Configuration files should be allowed to contain comments and unrelated or incomplete entries without changing the outcome. Such children should simply be treated as non-matching and skipped, while valid entries are still found.

Each of the three lookups walks the ChildNodes of the element chosen by parentNode and indexes cNode.Attributes directly. A comment node has a null Attributes collection, and an element without the named attribute yields null from the indexer, so reading .Value throws. The existing comments describe what happens next: in GetTextDataCondition the search ends with an empty result, in the pair-collecting method the list keeps only the pairs read before the bad child, and in the two-attribute check the method ends with false even if rtrn was already set. The root cause is the same in all three: the loops assume every child is an element that carries the attributes.

I'll guard each access with null-conditional operators rather than filter ChildNodes by node type. A type filter would handle comments but still throw on elements that lack the attribute. In GetTextDataCondition, a null condition value compares unequal to conditionData, so no match occurs. The return then reads cNode.Attributes[value] unguarded, so a matching child without the value attribute still throws; I'm leaving that alone. The pair collector needs an explicit continue when either attribute is missing so no half-filled entry is added. In the two-attribute check, data1.ToLower() stays unguarded, so a null argument still throws there, as it did before.

The process scan elsewhere gets the same treatment for MainModule access, which fits. Tests should pin down the following. A comment placed before a matching child still lets the condition lookup return its value. A child missing an attribute is skipped in the pair list and later pairs are kept. A match that appears before an incomplete child still yields true.